In the custom actions that run the SQL install scripts, the boolean that records whether the product was started through the UI is named runProductStartedViaUIString. The name ends in "String", but the value is a bool, so anyone reading the call to RunInstallScripts could think a raw string is being passed. I want this flag named so that it matches its type and meaning in both the non-local and the local install paths. Behaviour must stay exactly the same.

Both install-script actions work out the flag the same way. The non-local one reads parameters[14] and the local data-server one reads parameters[2], and each sets the flag to string.IsNullOrWhiteSpace of that parameter. The comment already warns that any non-empty value, even "false", makes the flag false. Each action then passes the flag as the first argument to SqlScripts.RunInstallScripts, with false for the non-local path and true for the local path. The bool is called runProductStartedViaUIString, which is misleading. It suggests there is a string form that still needs converting, and that clashes with names like instanceNameString that really do hold strings.

The fix is a rename to runProductStartedViaUI in both methods, at the declaration and at the single use in each. I am keeping the IsNullOrWhiteSpace logic and its comment unchanged. The inverted "empty means true" meaning is easy to trip over, but changing it would change how the installer behaves, and this task is only about clarity. The same cleanup is probably happening in nearby code as well. The data-server settings action renames its appServer variables to dataServer ones and sqlserver to instanceDataSource. A helper's SHA512 local is renamed from sha256Hash. So this fits a general pass over misleading names.

No other code should depend on a local variable name, so nothing else needs to change. A test, if there is one, should check that an empty or whitespace parameter still reaches RunInstallScripts as true. It should also check that any non-empty value, including "false", reaches it as false, on both the local and non-local paths.